In the in-app rating comments handler, the local holding the comment text is named `str`, which says nothing about what it holds. Related Android view code has the same habit with `err` and `v`. Readers of this logic should be able to see from the names alone what flows into the 250-character cap and the view model. Behaviour must stay exactly as it is.

Today `OnCommentsTextChanged` reads `_commentsEditText?.Text` into `str`. If the text is longer than the cap, it detaches the handler, cuts `str` to its first 250 characters, writes it back, moves the cursor to the end and reattaches the handler. It then passes `str` to `UpdateRatingCommentsAsyncCommand`. The logic is fine. The only problem is that `str` makes a reader trace back to find that it is the comments text, and that it is the trimmed value that reaches the view model. I'm renaming it to `commentsText` and not restructuring anything, such as pulling the trimming into a helper, because the existing comments already explain the flow and this should stay a behaviour-neutral rename.

The same goes for `err` becoming `errorHandler` in the dashboard click path and `v` becoming `itemView` in the block card tips adapter. Every use of each local has to be renamed, and `length` and the null handling stay as they are. No new tests are needed. Any existing check on the 250-character trimming and on what the command receives should pass unchanged.